The static guard in SupportDailyPack that keeps the daily gift popup to one showing per app run is named `flag` and initialized with `new bool()`. Outside code and tests reset it, and they cannot tell what it controls. Give it a descriptive name and a plain initializer, with no change in behaviour.

At present `SupportDailyPack.flag` is a public static bool initialized with `new bool ()`, which is just false written in a roundabout way. In LoadData, when `canSubGift == "yes"` and the flag is false, it shows the "DailyPopup" page through `UIServer.main.ShowPage` and sets the flag to true. Because the flag is static, it survives LoadData running again on a new instance, so the popup appears at most once per run. The comment already explains this, but the name does not. I'm renaming it to `dailyPopupShown` and initializing it with a literal `false`. It stays a public static bool, so the once-per-run behaviour does not change.

Since the field is public, every reference elsewhere has to move with it. TestGame resets `SupportDailyPack.flag = false` before starting a game, and that becomes `dailyPopupShown = false`. I should search the project for any other uses of `SupportDailyPack.flag`. A test should check that the popup shows on the first eligible LoadData and not on a second one, and that the reset makes it eligible again.